When this class is built, the compiler warns about several catch blocks. They bind a caught exception to a variable (CommEx or TimeEx) that the block never reads. The warnings bury real diagnostics in the build output, and they make it look as though the exception is meant to be inspected. I want the build clean of these unused-variable warnings without changing behaviour. On a communication failure or timeout, each method should still reinitialise the server and retry the same call exactly as it does now.

Each of the wrapper methods (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, and the one further down that builds _data_out) follows the same pattern. A FaultException-style catch rethrows as a COMException with FEx.Message. A catch on System.ServiceModel.CommunicationException calls InicializaServer() and repeats the call on com. GetRecords also has a catch on System.TimeoutException that does the same reconnect and retry. In those recovery catches the exception is bound to CommEx or TimeEx but never used, and that is what produces the unused-variable warning.

The simplest fix is to drop the identifier and keep the typed catch clause, as in catch (System.ServiceModel.CommunicationException). That keeps the exception filter exactly as it is, so ordering and matching are unchanged. The FEx catches stay as they are, because FEx.Message is read there. I'm deliberately not switching to a bare catch or to catch (Exception). Either would widen what triggers a silent reconnect and retry, and that changes behaviour. I'm also not going to start logging CommEx just to "use" it. That would be a behaviour addition, not warning cleanup.

Ordering matters for the edge cases. FaultException derives from CommunicationException, so the FEx catch has to stay ahead of the CommunicationException catch, and I'm not touching its position. In GetRecords the TimeoutException catch is separate and also stays where it is. The retry still runs inside the catch, so a second failure propagates unhandled, the same as today. I'll scan the rest of the file for any other unused exception variables in the same style so the warning list actually clears. I'll change nothing else, since no other file needs to change.

There isn't much new to test. A build with warnings enabled should show no unused-variable warnings for these catches. Any existing tests that simulate a CommunicationException or timeout should still see InicializaServer invoked once and the call retried. A fault should still surface as a COMException with the fault message.